The TypeMouvement comment says 19 names used across the Bll and SageFramework2 code (such as Credit, Debit or EntreeForcee) name no defined member and were left as is. Most clearly mean an existing movement type. They should point to the right member, and the comment should record which old name now maps to which member, so readers can trace them.

Today the header above TypeMouvement lists the aliases from the first mapping pass, for example SortieFrancs taking SORTIE_VALEUR. It then says 19 other names (68 references) match no defined member and were left unchanged. Read by meaning, every one of those 19 fits a member. Neutre and Standard mean Aucun. Credit, Retour and the virtual entry line mean EntreeFrancs. EntreeForcee and the real entry line mean EntreeQuantite. Debit, Avoir, AvecCMUMP and the related names mean SortieFrancs. SortieForcee and the real exit line mean SortieQuantite. The five groups add up to all 19, so unlike TypeArticle or TypeSuiviStock there is no leftover "dropped" line here. I will replace the old sentence with these groups, keep the enum values as they are, and make it clear the names come only from those two code bases.

The references themselves probably still need rewriting in the Bll and SageFramework2 files to use these members. I also need to check one edge case there. Several old names now collapse onto one member, such as Credit and Retour both becoming EntreeFrancs. If two of them sit in the same switch, that would leave duplicate case labels and stop the build. A test should confirm that the code compiles and that a value formerly matched as Debit now takes the SortieFrancs path.